TweenPause reports the wrong progress. Its progress is 1 while the delay runs, and after that it is duration divided by elapsed time, which shrinks instead of growing. Calling Start through IBaseTween makes the start callbacks fire twice. Progress should rise from 0 to 1 and the callbacks should fire once, as other tweens behave.

Right now Tick sets progress to 1 whenever the time past the delay is zero or negative. Otherwise it uses duration.Divide(cur), which inverts the ratio. Halfway through a 2 s pause that gives 2, and it falls to 1 by the end rather than climbing to 1. I'll compute cur.Divide(duration) and clamp it to 0..1 with Calc.Clamp, the way BaseTween computes progress. A zero duration would divide by zero, so I guard zero or negative durations and return 1. During the delay, progress now reads 0.

The explicit IBaseTween.Start ticks at zero first and only then calls Start(). Its own comment admits that Start clears the flag, so the first managed tick fires the start callbacks a second time. I'll reorder it: reset with Start(), then Tick(TimeSpan.Zero), then return this, as BaseTween.Start does. Tests should pin progress through delay, midpoint and end. They should also check zero duration and that start callbacks fire exactly once.